In GameData's barrack training update loop, the local variable holding each barrack's "TrainText" object is called __tempGO. The name says nothing about what the object is, so readers of the countdown code have to trace back to the Find call to learn it is the training status label. Please give it a name that says it is the train text object, so the per-tick training display logic reads clearly. Behaviour should stay exactly the same.

The loop runs over the ten barrack controllers. For each one it finds the child named "TrainText", stores its GameObject in a local, and activates it. When trainingQuantity[i] is nonzero it advances training, and it hides the label once the batch is done. Otherwise it writes "训练中：" followed by a zero-padded mm:ss countdown computed from trainingQuantity[i] * barrackList[i].trainConversion. When the quantity is zero it hides the label. All of that goes through a variable named __tempGO. That name hides the fact that it is the training text label, and the repeated GetComponent<Text>() calls make this harder to see than it needs to be.

I am only renaming the local to __trainTextGO. I keep the existing double-underscore convention so it matches neighbours like __leftTime. I considered caching the Text component or reformatting the time string with a single format call, and I am not doing either. Those would change the code's shape, while the request is purely for readability through naming. I don't want to risk subtle behaviour differences in the padding logic.

The variable is declared inside the for-loop body and used only within that iteration. Every reference sits in the same block: the activation, the deactivation on completion, the text assignments and the else-branch hide. I need to catch every occurrence, or the build breaks. Since it is a local, nothing outside this method depends on the name. The compiler is the real check here. After the rename, a quick play-through should show the same countdown text, for example 125 s showing as 02:05, and the label should still hide when training finishes or the queue is empty.